The client code relies on bare numbers that must agree with definitions found elsewhere. The login packet writes the platform byte as 32 or 33, course tracking only accepts a ship index below 6, and the cleanup loops use 512 and 256, which must match the sizes of the accounts and controllables arrays. A comment is all that keeps each of these in sync. If an array is resized or an enum changes, the code silently breaks. The wire values and the behaviour must stay exactly as they are. Some redundant casts in packet handling also make the code harder to read.

Today the login handshake probes for Mono.Runtime and writes a raw (byte)32 when it is absent or (byte)33 when it is present. On the receiving side, account packets are already decoded with (Platform)(byte)packet.Datas[12], so a Platform enum exists and is the natural name for these values. The course-tracking handler guards with packet.Ship < 6, and a comment explains that only slots 0 to 5 exist in CourseTracking. The teardown code loops to 512 over accounts and to 256 over controllables, and its comment warns that those bounds must match the array sizes. Each of these is a duplicated fact that the compiler cannot check.

The fix is to let each number come from the thing it describes. The platform byte becomes (byte)Platform.DotNet and (byte)Platform.Mono. The course-tracking guard compares against CourseTracking.Length. The two cleanup loops run to accounts.Length and controllables.Length. With the loops tied to the arrays, the warning comment about matching sizes has nothing left to warn about, so I drop it. I considered adding named constants for 6, 512 and 256, but that only moves the duplication. The arrays already know their own lengths, and the enum already names the platforms.

The main risk is a change on the wire. I have to confirm that Platform.DotNet is 32 and Platform.Mono is 33 in the enum definition. If they differ, the server would see a different platform byte, so I need to check before relying on them. CourseTracking.Length should be 6 if the comment is accurate, and the two arrays should be 512 and 256 if the old warning held. It is worth checking where those arrays are allocated. I also update the handshake comment so it names the enum members rather than the numbers.

There are also some casts to tidy. Locale, Team and EnergySystemKind values are built as (Enum)(int)(byte)packet.Datas[n]. The intermediate int adds nothing, because an explicit conversion from byte to an enum yields the same value whatever the enum's underlying type. Removing it matches how the account-creation branch already writes (Locale)(byte) and (Team)(byte). The unboxing to byte must stay, since the payload object is a boxed byte.

I leave the universeHolder.UniverseGroupMap = new UniverseGroup[32] allocation alone. Its comment ties it to UniverseHolder's own size, which is a separate concern from these loops. Tidying it would need a look at how UniverseHolder defines that size. The (UInt16)11 protocol value is also untouched.

A test should pin down the bytes of the login packet: the platform byte must still be 32 under the Microsoft runtime and 33 under Mono, or whatever the enum is confirmed to hold. A course-tracking packet with Ship at the last valid index should set that slot, and one at CourseTracking.Length or above should be ignored without an exception. A disconnect with accounts and controllables populated up to their highest index should deactivate every one. Finally, account-update and energy-system packets should decode to the same enum values as before.